PatternManager hard-codes its notification category as a literal in init, while Execute filters on a separate category constant. The two can drift apart, and Execute would then silently ignore every command. The subscription and the filter need a single source of truth.

Right now init subscribes to NotificationControllerAccess with the literal 4. Execute probably filters incoming commands against PluginCategory, which is also 4. The doc comment on PluginCategory even warns that it must stay in sync with the literal in init, or Execute ignores every command. That warning exists only because the value lives in two places. If someone edits one and not the other, nothing fails loudly and commands just stop arriving.

The fix is to pass PluginCategory to SubscribeToCommands. I could keep the comment and rely on discipline, or move the filter to the literal. Neither removes the duplication, so I am using the constant. The comment then only needs to say what the category is for. Behaviour stays identical because the value is still 4. I should check for other bare 4s in the file that mean the same category. A test should assert that the subscription category equals the one Execute accepts.